Several test classes each keep their own copy of the keystrokes that log a finished player in and close the news popup to reach the main menu. The skinship tests use one version, and the shop and present/mission tests use another with different waits. The copies drift apart, and changing the login flow means editing every one. Every test should start from the main menu through one shared definition.

Today CardPlayer.Login builds on GameProcess.LoginCommands, then waits 3, taps PopupNews.OnClose and waits 1. ShopTests and PresentMissionTests each declare a private Home. It waits 5, taps TitleMenu.OnClickGameStart, waits 8, closes the news popup and waits 1. These are two spellings of "get to the home screen". The timing differs between them for probably no good reason. Any change to the title or news flow has to be made in each copy. So I'll give GameProcess a single public Home constant that does the login and closes the news. The skinship tests, the card player tests, the shop and present tests all call it, and CardPlayer.Login and the private Home copies go away. It belongs on GameProcess rather than CardPlayer because the shop and mission tests start from WithFinishedPlayer and have nothing to do with cards.

In this skinship file, OpenAria and the breakaway recall test switch to GameProcess.Home followed by CardPlayer.OpenSkinshipList. The rest of each script stays as it is. The open question is the timing. The shared Home has to wait long enough for the slowest of the old paths, and I still need to confirm which waits it keeps. Nothing new needs a test. All the existing screen assertions should pass unchanged, because the first screen they capture is still the main menu or whatever follows it.